The sausage manager's spawn method uses vague local names: `items` holds a single sausage object and `_cookingItems` holds its cooked-sausage component. Anyone reading it has to decode them. Rename them so the code plainly says what each one is, in line with the other ingredient managers.

In `sausgeInstantiate`, `items` holds the instantiated `sausagePref` object, which is parented under this manager. `_cookingItems` holds the `SausageCookedScript` fetched from it. The loop walks the three `sausageSlotBool` entries and claims the first free one. It sets the local position from `points[i]`, sets `PositionNum` and `arrayIndex` to `i`, and increments `sausageCount`. If all three slots are taken, the sausage gets no slot and the count stays the same. Neither name fits: `items` is one object, and `_cookingItems` is one component, with a leading underscore that looks like a field convention. The patty, sauce, pasta and bun managers are getting the same treatment. So I'm using `sausageObj` for the GameObject and `sausage` for the component, to match `pattyObj`/`patty` and `sauceObj`/`sauce`.

This is a rename of locals only, so behaviour must not change. The full-slots case and the lowest-free-slot order stay as they are. Nothing outside the method can see these locals, so no other code needs touching. The odd method name `sausgeInstantiate` stays, because other code probably calls it by that name. A quick play test should show that sausages still fill slots 0 to 2 in order, and that a fourth one spawns without a slot and without raising the count.